The reward-based video event wiring in AdmobEventManager is hard to read. Every subscription and unsubscription in AddEvents and RemoveEvents wraps the handler in an explicit delegate constructor that restates its generic argument type: EventArgs, AdFailedToLoadEventArgs or Reward. The same style shows up where AdManager subscribes to the Admob manager's results. This boilerplate buries the part that matters, which is which handler goes with which event. It also means the type has to be edited by hand if an event's signature changes. The wiring should read plainly, with exactly the same runtime behaviour.

AddEvents and RemoveEvents both start with an early return when rewardBasedVideo is null. After that, each wires seven handlers to the events of a RewardBasedVideoAd: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. Every line builds a new EventHandler<T> around the matching RewardBasedVideo_ method and then adds it or subtracts it. The type argument is written out each time, so the seven lines in each method are mostly repeated type names.

Nothing is broken here. It is verbosity. C# method group conversion lets me write the handler name alone, and the compiler builds the same delegate type the event declares. The emitted code is a new delegate over the same target and method, exactly as now. Removal still works for the same reason it works today: delegate equality compares target and method, not instance identity. A fresh delegate created during RemoveEvents still matches the one added in AddEvents, so unsubscribing keeps behaving the same.

I could keep the explicit form and only tidy the formatting. I could also switch to lambdas. Lambdas are the wrong choice, because each lambda would be a distinct delegate and the -= lines would silently stop removing anything. Plain method groups are the only shorter form that keeps removal correct. This also means that if an event's argument type ever changes, only the handler's parameter needs to change. The wiring line would not.

There is one edge case to check. The conversion only compiles if each handler's signature is compatible with its event's delegate type, and probably it does, since the current explicit constructors already compile against those signatures. The null guards stay as they are. The same cleanup belongs in AdManager, where AdmobManager.Subscribe is currently passed a new UnityEngine.Events.UnityAction<AdResult> wrapping OnAdmobResult. Passing OnAdmobResult directly converts in the same way. I still need to look at whether Subscribe has overloads that could make the method group ambiguous; if it does, the build will say so. It is also worth searching the rest of the project for other explicit delegate constructions in event wiring so the style stays consistent. That is optional, though.

A test should pin down that subscription and removal behave the same. After AddEvents, raising each of the seven events should reach its handler. After RemoveEvents on the same instance, none of them should. Calling both methods with null should do nothing and throw nothing. For AdManager, an AdResult published through the Admob manager should still reach OnAdmobResult. In practice, a clean compile plus one manual run of a rewarded ad, checking that the loaded, rewarded and closed callbacks still fire, is probably enough confirmation.